Importing service items for a booking goes wrong in three ways. When no tariff exists for the item's `idServico`, an error message is set but processing carries on, so an item without pricing can still be saved. The item's total ignores reduced-fare passengers, even though a reduced tariff and count are held on the item. The presentation date and check-in date are copied from whatever the reservation date held beforehand, not taken from the service date sent in the request. Each of these leaves items with wrong totals or dates, or with no price at all.

Today the loop looks up `ltarifa` for each incoming item. When the list is empty it only writes "Tarifa não encontrada: idServico:..." into `retorno.msg` and falls through. Everything after it still runs: the totals, `NTARIFA = NTOTALITEM / NQUANTIDADE`, the dates and the rest. The pricing fields stay unset or at defaults, and the item can still be persisted. The message alone does not stop that, and earlier work in the same transaction is left open.

For the missing tariff I want to stop the item outright. I keep the existing message and then call `itensreceptvo.cancelaTransacao()` and `return`. I could instead skip to the next item, but that would leave a partial booking whose caller gets one error string and no clear signal. Cancelling the transaction and returning keeps the message in `retorno` for the caller and discards the incomplete work. I should check what `cancelaTransacao` actually rolls back, and whether an open transaction can reach this point. The `if (ltarifa.Count > 0)` branch that follows stays as it is; after the early return it is always true.

The item total `NTOTALITEM` adds the adult, child, lap-infant (`COLO`) and half-price (`MIDADE`) tariffs times their counts, but it has no reduced-fare term. `NTARIFARED` and `RED` exist on the item, so reduced passengers are priced to nobody. I add `NTARIFARED * RED` next to the other tariff terms, before the discount part. `NTOTALITEMMO` and `NTARIFA` derive from `NTOTALITEM`, so both pick the fix up without further changes. I leave `NTOTALNET` alone here. Its terms differ (it has a `FREE` term), and whether a net reduced tariff belongs there is a separate question.

The dates are an ordering mistake. `DATAAPRESENTACAO` is set from `DDATARESERVA` before `DDATARESERVA` is overwritten with `DDATAEMISSAOITEM`. So the presentation date gets whatever the reservation date held earlier, not the date of the service. `DDATAIN` copies that same wrong value. The date the item actually happens is `_itens.dtServico`. So I keep `DDATARESERVA = DDATAEMISSAOITEM`, set `DATAAPRESENTACAO` from `Convert.ToDateTime(_itens.dtServico)`, and then copy it into `DDATAIN`. One edge case is a `dtServico` that is empty or badly formatted. `Convert.ToDateTime` throws on a malformed string and quietly returns `DateTime.MinValue` for null. That input path probably needs a check; I need to see how `dtServico` is typed and validated upstream.

Tests should pin down four things. First, an item whose `idServico` has no tariff sets the not-found message, cancels the transaction, and saves nothing for that item. Second, with some `RED` passengers at a known `NTARIFARED`, `NTOTALITEM` and `NTOTALITEMMO` include that amount and `NTARIFA` reflects it. Third, `DATAAPRESENTACAO` and `DDATAIN` both equal the parsed `dtServico`. Fourth, `DDATARESERVA` equals the item's emission date.